The cell diagnostics window misbehaves when it is loaded more than once, for example when it is moved between tabs or shown again after being hidden. Each time it loads, another once-a-second graph refresh begins and none of them ever stops. The graphs therefore refresh repeatedly per second, keep refreshing while the window is not displayed, and another cursor coordinate overlay is stacked onto the plotter. The window should refresh its graphs once per second only while it is loaded, stop when unloaded, and always show exactly one cursor overlay.

Today Window1_Loaded does all of its setup every time Loaded fires. It makes a new local DispatcherTimer with a one-second interval, hooks OnUpdateGraphTimerTick, and starts it. It also makes a new CursorCoordinateGraph with its X and Y text mappings and adds it to plotter.Children. Nothing keeps a reference to either object, and nothing handles Unloaded. Loaded in WPF can fire many times for one control instance, such as on re-parenting, tab switches, or visibility changes. So each extra load leaves another timer running, which multiplies the tick handler calls, and adds another cursor on top of the plotter. A running DispatcherTimer is held by the dispatcher, so the orphaned timers probably also keep the control alive after it is gone.

My fix is to keep the timer and the cursor as fields and create each one only when it is still null. The timer gets started on every Loaded and stopped in a new Window1_Unloaded handler, which I subscribe in the constructor next to Loaded. I prefer stop and start over creating and disposing the timer each time because it keeps a single Tick subscription. I could move the creation into the constructor instead, but the existing comment says the setup waits for Loaded because DataContext isn't ready yet. Lazy creation inside Loaded fits with that. Calling Start on a timer that is already running does no harm, so if Loaded fires twice in a row nothing goes wrong. The rest of the Loaded path stays as it is: the DataContext check, enabling the plotter, Plottdata and ShowPlottControl.

A test should load and unload the control several times. It should then check that plotter.Children contains exactly one CursorCoordinateGraph, that the timer is stopped after Unloaded and running again after Loaded, and that each interval produces only one tick.